The shop UI's data-notification handlers in E_ShopUI carry dead code: a temporary copy of the data type before the switch, and a cast to SaveInfomation that nothing uses. The noise hides what the handlers actually do. They should read cleanly, with behavior unchanged.

Right now readFromDataInfomation and updateFromDataInfomation in E_ShopUI each copy _GameData.p_DataType into a local param_GameDataType and then switch on that local. The update handler also casts _GameData to SaveInfomation into saveinfom, but the SaveInfomation branch never reads it. That branch only calls onShowItem() and SetMainUI(). The local copy adds nothing, and the unused cast is misleading. Removing both, and switching directly on _GameData.p_DataType, keeps the branch logic identical. The SaveInfomation case still refreshes the item view and main UI.

E_ShopInfoSlot and E_UnitInfoSlot follow the same pattern, so I'm cleaning them up together. In E_UnitInfoSlot.onSelect there is also a SaveInfomation fetch from GameDataMgr whose result goes unused. Dropping it means that getGameData call no longer runs, so it's worth a quick check that the call has no side effects. A test should confirm that a SaveInfomation update still triggers the refresh calls in each class.